Where a mirroring command's buffer is never constructed, the cleanup code hands it to `put_new` through an explicit `void*` cast. The cast is unneeded and would hide a pointer-type mismatch. The buffer should be passed as-is so the compiler checks its type against `put_new`.

The same pattern appears in two places. Memory is reserved for an `H_CmdMirroring`. If `constructed` is still false when the cleanup block runs, the code returns the buffer with `jaldenor_p.put_new((void*)memory, sizeof(H_CmdMirroring))`. After that, in the second place at least, the command goes through `H_CommandManager_Execute`. The `(void*)` cast turns whatever pointer `memory` is into `void*`. If `memory` is already the type `put_new` expects, the cast does nothing. If it ever isn't, the cast silently hides the mismatch. I'm probably adjusting `put_new`'s parameter or the type of `memory` elsewhere anyway.

I'll drop the cast at both call sites and leave everything else alone: the `!constructed` guard, the `sizeof(H_CmdMirroring)` size, and the later execute call. Keeping the cast would be the easy option, but it defeats the type check I want. The other `put_new` callers still need a look for the same cast. The real check is that everything compiles cleanly. Beyond that, a test should confirm that a command that fails construction still returns its buffer exactly once, with the same size.